The idle glint hints (small sparkles that draw the eye to interactive spots) have no play-level coverage. Nothing checks that a glint fires on a regular interval and floats upward, that showing all glints snaps it back to its start, or that glints stay quiet when they should: at the maximum delay setting, while a zoomup is open, or once the scene's state disables them. These are easy to break silently when the difficulty, zoom or state code changes. I want tests that pin down each of these behaviours in a real scene.

The play tests already build small scenes through Kit helpers, run them with Host.RunFor, and check Host.Errors at the end. Glints depend on a fair amount of surrounding setup: a GlintController in the scene, a HUD, a character dialog (speaking is meant to block glints), and a MetaState whose states can switch a glint's GlintInfo on or off. There is a Hud helper and a Zoom helper to reuse. There is no dialog helper yet, so I'll write one that builds a CharacterDialog with its text sprite, blur object and blur camera. Without it the controller probably can't find the dialog it checks.

Next is a scene helper. It puts one glint at (100, 50) with an end offset of 20 upward, and gives it a two-frame sparkle SpriteAnimation. Its GlintInfo is enabled for state 0 and disabled for state 1. State 1 is gated on a StateVariableChecker over a "Chest Open" StateBool that the test passes in, so a test can flip the bool to move the MetaState into the disabled state.

Counting glints is the awkward part. Reading the sprite's visibility at sampled times would be fragile. Each play restarts the SpriteAnimation and probably bumps its private m_playID, so I'll read that counter before and after a RunFor and take the difference. That gives an exact count that doesn't depend on frame timing.

The first test runs 11 seconds and expects three plays. That should match the default glint delay, which I believe is 5 seconds, with a play at the start, though I need to confirm this in DifficultyManager. At that point the glint should be partway through its float, so I'll assert its y is between 65 and 70 rather than an exact value. Then calling GlintController.ShowAllGlints should snap it back to y = 50.

The second test covers the suppression cases, one after another in the same scene. First, with DifficultyManager.s_glintDelay at 30, nothing should play over 40 seconds, so 30 must act as the "never" setting and not just a long wait. Second, the delay goes back to 5 and a zoomup is opened: no plays over 12 seconds. Third, the zoom is closed and the chest bool is set, then ShowAllGlints is called so the state change is picked up, and still no plays over 12 seconds. s_glintDelay is static, so I must restore it inside the test. Otherwise 30 leaks into later tests, and the zoom and disabled checks would pass for the wrong reason. Each test ends by asserting Host.Errors is empty so that missing references during setup show up as failures.